Update downloads over FTP fail on networks that require a proxy, because our requests ignore proxy settings entirely. Repeated checks also leave server connections open. Fetching the update package should honor the configured proxy and release each FTP response once the package has been read.

getFtpRequest builds an FtpWebRequest with KeepAlive, binary and passive mode, credentials from app settings and a 60000 ms timeout, but it hard-codes Proxy to null. That bypasses any proxy, so machines that can only reach the FTP host through one never get updates. I want the request to use a _proxy field. Where that field comes from and how it is initialized still needs a look; if it ends up null, behavior stays as it is today, and that is a reasonable default. Separately, the download method calls GetResponse and never disposes the FtpWebResponse. With KeepAlive on, that probably holds connections and can exhaust the pool on repeated calls.

I'll wrap the response in a using block and return deserializePackage from inside it. That is fine as long as deserializePackage reads the stream completely before returning. If it hands back something that reads lazily, disposal would break it, which I should confirm. A test should check that calling the method twice in a row works, and that a configured proxy is actually set on the request.